The step code still refers to old, device-specific error and ballast names: a missing-CS1200-connection error and ground-control/Hawkeye ballast types. These are out of step with the shared error categories and size-named ballast types used elsewhere. Align them without changing evacuation timing or what operators see.

Today this step throws with the NoCS1200Connection error message when IsCommunicating is false. Its evacuation-time logic returns 60 when Parameters.TotalVolumeML is above the GroundControlNoHawkeye ballast volume, and 30 when it is above the GroundControlWithHawkeye volume. Sibling steps are moving their not-communicating errors to a common Communication category and their catch-block errors to Step. Ballasts are referred to by size, such as Ballast600cc and Ballast100cc. So I point this step at Communication and at those two size-named ballast types instead of adding aliases that would keep both vocabularies alive.

The comparisons stay strict, so a volume exactly equal to a ballast's VolumeML() still falls to the lower bracket. I still need to check that Ballast600cc and Ballast100cc return the volumes the old ground-control types did. If they differ, evacuation times shift quietly. A test should pin volumes just above and exactly at each threshold, and check that a lost connection yields the Communication message.